The checkpoint-spawn test does not check what players actually depend on. It builds two scenes by hand, each with its own GameMaster, and never reloads a level. What needs checking is that after a real reload of the level, the surviving GameMaster keeps the checkpoint and the player spawns there. If that breaks, a player who dies respawns at the level start instead of the last checkpoint.

The current test calls Host.Scene twice by hand. The first scene gets a GameMaster with checkpoint (5,2). The second gets a duplicate with (9,9) and a player. The test then asserts that the duplicate was destroyed and the player sits at (5,2). That path never goes through SceneManager.LoadScene, so it does not test the real flow. In the real flow the level reloads from the same builder and the persistent master has to win over the freshly built one. I want the test to register a scene "L" in Host.SceneNames and store its builder in Host.SceneBuilders. The builder always spawns a GameMaster at (9,9) plus a player.

The test keeps the first instance as `first` and runs one frame. It then sets `first`'s checkpoint to (5,2) and calls SceneManager.LoadScene(0). After two frames it should assert three things: the newly built `gm` is destroyed, `first` survives, and the new `pp` is at (5,2). It waits two frames, not one, so the load and the placement have both had time to run. If the player were placed before the duplicate is destroyed, it would land at (9,9) instead of (5,2), which is the failure this test needs to catch. The builder reassigns `gm` and `pp` on reload, which is why `first` has to be captured before the reload.